Informix support needs a RETURNING clause on stored procedures as well as on functions, but today only user-defined functions keep the RETURNS clause that was last built. Procedures, and Informix routines in general, should carry it too, so their definitions can be regenerated faithfully.

Today UserDefinedFunction owns a private returnsClause field and a ReturnsClause property, documented as "RETURNS INTEGER". Nothing on the Routine base class holds it. On Informix, a procedure can also return values through a RETURNING clause such as "RETURNING INTEGER, CHAR(10)". So the clause belongs on Routine, not only on functions. I am moving the field and the property up into Routine and keeping the same name, so existing callers that set or read ReturnsClause on a function still compile through inheritance. I prefer that to adding a second, parallel property on a procedure type.

Routine is also gaining the Informix header pieces: modifiers, listing file, the REFERENCING clause, and a unique-name flag. IsDefinitionChanged will compare the modifiers, listing file and REFERENCING clause, but not the unique-name flag. The UserDefinedFunction doc should now say that on Informix its return columns are ProcedureParam entries, and it should drop the mention of the RETURNS clause. A test should confirm that setting ReturnsClause on a function and on a procedure round-trips through the base property. It should also confirm the clause is empty by default.